Several test classes for the site each carry their own private copies of the same helpers. Each one has its own random-name generator, its own drop-down option lookup, and its own routines for adding a subject or training class through the admin pages. PublicSiteTests also has its own routine for adding a category on admin/admin_class.aspx. These copies have already drifted: one reads a new subject's id from its recommend link, another reads it from a drop-down. I want one shared set of helpers that every test class uses, so behaviour stays consistent and new tests don't copy code again.

Today CourseAdminTests defines NewName, Option, AddSubject and AddClass as private statics. PublicSite2Tests has its own NewName plus different AddSubject and AddClass versions. Its AddSubject pulls the id out of the tjid link in the Info_Bm grid, and its AddClass matches the subject option by a StartsWith prefix. PublicSiteTests has Uid and an AddClass that actually adds a category, not a training class. So the name "AddClass" means two different things depending on the file. That is part of why I want shared helpers with names that say what they make.

I'll put a public static class next to Browser, since every test already depends on it. It will hold Name with an optional prefix (an empty prefix covers the old Uid), Option, Subject, TrainingClass and Category. For Subject and TrainingClass I'll use the CourseAdminTests approach, which reads ids back from the drop-downs on Info_Bj.aspx and Info_Xk.aspx. It relies only on the "id-name-…" value format, not on the grid's link markup, so it seems the sturdier of the two. Matching on the split parts is also stricter than StartsWith. Category keeps the success-text assertion and gains an optional form page, so a caller that already holds admin_class.aspx can post from it. It returns the result page instead of nothing. Its doc comment notes that shows "0" is front and "1" is back.

Every caller then has to switch over: Make.Name for NewName and Uid, Make.Category for the old category AddClass, and the Make versions for the rest. Callers in PublicSite2Tests must be checked, because its AddClass returned nothing and its teacher default was "teacher"+name, while Subject defaults to "teacher". Row and LinkId stay local where they are still used. The tests should keep passing unchanged. That confirms subjects, classes and categories created through the shared helpers still show up where the assertions expect them.